When AS_ApplyUpdates or EjecutarSQL time out, the client reconnects and sends the same request again, even though the server may already have applied it. Updates and statements can then run twice. A timeout should still reconnect, but the caller should get an error and nothing should be resent.

At present, AS_ApplyUpdates and EjecutarSQL catch a TimeoutException, call InicializaServer, and send the same delta or statement again. Their doc comments already admit that this can run things twice. A timeout differs from a communication failure: the request may have reached the server and completed, and only the reply arrived late. Retrying on a CommunicationException can stay as it is. On a timeout, I'll reconnect so the client is still usable, then throw a COMException so the COM caller knows the outcome is uncertain. I'll also update the doc comments. Dispose should fall back to Abort if Close throws, because a timed-out channel may not close cleanly.

The existing restart test for ApplyUpdates no longer describes this behaviour. I'll add a test helper that makes inserts into a table slow and sets the client channel's OperationTimeout to 100 ms. The test should check that AS_ApplyUpdates throws a COMException. It should then check that a following AS_GetRecords still works on the reconnected channel and returns the expected result. A separate connection test should cover EjecutarSQL: the timed-out insert throws, and a later select finds exactly one row.